The doc comments on the HUD notification class are verbose and overstate things. The class summary talks about a countdown badge and the inspector. Member comments only restate the obvious, such as "Newest first" on the list and a note that repeats the parameter's purpose. Trim these to a short, accurate summary, as is being done across the HUD scripts, so the comments stay easy to keep true.

The class summary for NotificationModel currently says three things. Notifications stack down from the top centre. Fairy reward pop-ups carry a countdown badge for timed bonuses. The prefabs are set in the inspector. Two member comments add little: "Newest first" on allCenterNotifications, and a note on CreateNotification saying the text may be a localization key or plain text. I don't want to keep claims that are costly to re-verify, such as ordering, badge behaviour, or how the text is localized, in prose that drifts from the code. So I'll reduce the summary to the essentials: text notifications stacked from the top, each fading after a few seconds, and the fairy's reward pop-ups. I'll drop the two member comments.

I'm not touching behaviour. Update, CreateNotification and the lists keep their code exactly. Rewriting the comments to be more precise would be the other option, but that repeats the maintenance burden, and the rest of the HUD scripts are being trimmed the same way, so consistency favours cutting. Nothing needs testing beyond the file still compiling.